Several shared helpers that the menu-building and window code uses constantly have names that are long runs of underscores and x's. These include the delayed-callback helper, the dark-theme check and the platform-services accessor, and other files have a text lookup and a popup colour named the same way. Call sites such as the menu Closed handlers and the dark-theme menu styling cannot be read or reviewed without looking up what each name means. Give these members readable, descriptive names everywhere they are used, and keep runtime behaviour exactly the same.

In this file the menu builders each create a menu, fill it through __xxx_x_x_x___x_x_xxxxxx and hook menu.Closed. When the menu closes, the handler schedules a callback after 50 through a static helper on _x_x_x__xxx__x___x_x_. That callback checks __x_xx_x_____xx_x_xxxx_x._x_xxx_xx__xxxx__xxxxx for null. The helper's name says nothing. The same is true at the end of the main-menu setup. There, after assigning window.MainMenu, the code checks a boolean on _xxxxx_____x_xxxx___x to decide whether to apply a style to the menu. It then calls a per-window routine, and both calls go through a member whose name is equally opaque. From the call shapes I read these as a delayed-invoke helper, a dark-theme flag and an object that holds platform-specific operations.

The problem is purely about naming, and the fix is to rename those three members to TimeoutInvoke, IsDarkTheme and Platform. A private alias or a wrapper in this file would leave the other files just as hard to read. It would also add a second name for the same thing. A rename on the declaring types fixes every caller at once. I leave the methods reached through Platform, such as _x__x___xxxx_x___xx_x and _x_xx_xxxx_xxxx__x, under their current names for now. Their exact purpose still needs checking before I name them, and a wrong descriptive name is worse than an opaque one. The encoded string arguments pass through unchanged and I leave them alone.

A rename only works if it is complete. Every reference across the project has to move in the same change, or the build breaks. The other call sites I know of are the screen-capture selection code, the menu separator and submenu styling loop, the popup window, and the menu item factory that also uses a text lookup. Those use Platform for scaling, capture and window setup, TimeoutInvoke with other delays, and IsDarkTheme. In the same pass I also give the text lookup and the popup colour readable names, GetText and PopupBackground. Beyond those, I search the whole solution for each old identifier rather than trust my memory. That matters most for any reflection, serialization or string-based lookup that a compiler search would miss. I should probably confirm that none of the declarations are reached through public API consumed outside the solution.

Behaviour must not change. The 50 delay and the lambda bodies stay the same, so closing a menu still runs the same follow-up after the same wait. The dark-theme branch still applies the style only when the flag is true. The per-window platform call still runs whenever window is non-null. Static semantics don't change, and neither do the argument order or the return values, including the return false in the timeout callbacks that probably stops them repeating.

A test has little new to pin down. The main guarantee is that the solution compiles with no leftover references to the old names. If there is a UI smoke test, it should open and close a context menu so the delayed callback fires once. It should also build the main menu under both theme settings to confirm the styling still applies only in dark mode.